The hero control tests check the current animation by reaching into the hero's Animator and asking its state info on layer 0 whether it is the named state. This is verbose and repeated. I want a short, readable way to assert which animation the hero is playing, shared across the test suite.

Right now the dodge and attack assertions in HeroControlTests each spell out hero.GetComponent<Animator>().GetCurrentAnimatorStateInfo(0).IsName(...). The same Animator query probably recurs as more kit tests arrive; the new gathering tests, for example, check a tree animator's "Fall" state. I'll put the query behind a small helper that is called on the hero, Playing(name). The assertions then read as intent: Assert.True(hero.Playing("Dodge")) and Assert.True(hero.Playing("Attack1")).

The helper has to keep the exact meaning of the old check: the current state on base layer 0, matched with IsName. It should not look at the next or transitioning state. If it did, results would change for the assertions taken right after OnDash and two frames after OnAttack. The helper is probably an extension method in a shared test scene class. That file needs a look. The existing test steps pin the behaviour, and both assertions should still pass unchanged in meaning.